The transmit window limit and the receive-side slot release both use a constant, COM_ALVATEC_SIGNAL_ACK, whose name says it is a signal or ack code, not a window size. Both should follow the ring buffer's half-size, so they stay correct if the buffer size changes.

Two places in this class depend on the sliding-window size. The send loop stops issuing frames once txFrameWaitingAckCnt reaches COM_ALVATEC_SIGNAL_ACK. The receive path marks the rxStatus slot at Header[0] plus that same constant, masked with BUFFER_SIZE - 1, as STS_FRAME_FREE. The comments describe these as "16 frames" and "half a buffer ahead". So the real intent is half of BUFFER_SIZE. The value happens to match only because the constant is borrowed from what looks like a protocol signal code. If either value changes, the window breaks without any warning.

I'll write BUFFER_SIZE / 2 in both places instead of adding a new constant, because the ring mask already assumes BUFFER_SIZE is a power of two, so half of it is exact. Sender and receiver have to use the same expression, or the released slot and the in-flight limit disagree. A test should run sequence numbers past the ring wrap with a full window in flight. It should check that sending stalls at half the buffer and that the slot half a buffer ahead is freed. The "16 frames" comment probably needs rewording.